The screen dump lists each visible image with its sprite name and, if partly filled, a bare percentage. A faded or half-transparent image looks the same as a fully visible one. The dump should say how opaque an image is and make clear which percentage means what.

Right now, when `shown` has an enabled `Image` with a sprite, the dump writes the sprite name in brackets. If `fillAmount` is below 1, it adds a rounded percentage with nothing to say what it measures. Alpha is never checked, so a sprite faded toward invisibility prints as if it were fully shown. Anything reading the dump can't tell a fade-in or a dimmed icon from a normal one.

I'll keep the current form and put a second conditional next to the fill one. It prints `Math.Round(image.color.a * 100)` followed by "% opaque" only when alpha is below 1, so fully opaque images stay as terse as before. I'll also add "full" after the fill percentage so the two numbers can't be confused. This changes the wording of fill-only output, so anything that parses or compares that text probably needs updating. A test should check that an image with alpha below 1 prints its opacity, that an image with both fill and alpha below 1 prints both in that order, and that an image with neither prints only the sprite name.